In the shop goods item code, several locals have meaningless names. The fragment check is called `flag`, the extra-cost visibility check is `flag5`, and the owned count is `num`. Both the setup path and the refresh path build the "have" label from these, so anyone reading or fixing the label or cost display has to trace each one back to learn what it means. I want these locals to have names that say what they hold, and I want the sibling shop item class to use the same names. Nothing the player sees should change.

The setup path builds a `RewardData` from the template's item type, item id and the goods' item count. It then decides whether the item is a fragment: the type must be `ItemFragment` or `HeroFragmet`. That result sits in `flag`. Much later it is used to pick between "owned/needed" and "owned" for `haveCountLabel`. In between, `flag5` holds whether both `costItemId` and `costItemCount` are greater than zero. That value shows or hides the parent group of `costItemImage`, and it guards filling in the cost icon and count. The refresh method recomputes the same fragment check and label, using `flag` and `num` again.

Nothing here is broken. The problem is readability. The fragment check and its use are far apart in the setup method, and `flag5` tells the reader nothing. The code comments explain the intent ("12/50" for fragments, the cost group hidden unless both values are positive). The names should carry that meaning as well. So I rename `flag` to `isFragment`, `flag5` to `hasCostItem`, and `num` to `haveCount`, in both the setup path and the refresh method.

The code suggests a bigger step. The fragment test and the label formatting appear twice in this file and again in the sibling class, so a shared helper that returns the label text looks natural. I am leaving that out. A pure rename is easy to review and cannot change behaviour. A helper would also invite harmonising the two classes' formatting. That is a separate decision and deserves its own look. For the same reason I keep `haveCount` as a local, even though the sibling class reads `data.HaveCount` inline. That keeps this method's evaluation exactly as it is now.

The conditions stay as they are. Fragment detection is still just those two reward types, so every other type still shows only the owned count. The cost group is still hidden when either the id or the count is zero or negative. The icon source and count text are still set only when both are positive. The localisation key "haveHad" and the `formatRound` calls on both the owned and needed counts are untouched. I need to check that the new names collide with no other local or field in these methods. `isFragment`, `hasCostItem` and `haveCount` are probably free, but I will confirm before building.

The sibling shop item class has the same pattern. There the fragment `flag` appears in its setup and refresh code, and the cost check is named `flag2`. I rename those to `isFragment` and `hasCostItem` as well, so the two classes read the same. I am not changing any of its expressions.

Since behaviour should be identical, tests should pin down the visible output before and after. A fragment item (either fragment type) should render "haveHad" text followed by formatted owned/needed. A non-fragment item should render only the formatted owned count, in both the setup and refresh paths. The cost group should be active only when both cost id and cost count are positive, and inactive when either is zero. When it is active, the cost count label should match `costItemCount`.